The setup window can install, update and uninstall ATLAS VR Cockpit Cursor in a DCS Saved Games profile, but the tests only cover choosing a profile folder. Nothing checks what actually lands on disk or what the user is told. I want tests for the whole flow. A fresh install and an update should both leave the shipped files. Bad folders should be refused. Write failures and a running DCS should be reported in the status line without leaving stray files. Uninstall should run only after the user confirms. A regression here could break players' DCS installs without anyone noticing.

The test class already builds a Setup window against a temporary profile and has helpers to press buttons by caption and answer modal dialogs through a timer. The only tests so far cover the profile text box and the Browse button. The real work behind "Install / Update" and "Uninstall", and the Setup.Install and Setup.Remove calls they probably use, has no coverage. That work includes copying the Lua hook into Scripts/Hooks and the DLL into Scripts/CockpitCursor. So I only add tests, and the shared pieces they need live in the test class.

I want a few small accessors so the assertions read cleanly: the two target paths, and the status text. The window has no named status control I can reach, so I take the last Label it adds. That depends on layout order, so I note it in a comment. To prove that an update really replaces the content, I overwrite both installed files with "old" and install again. Then I compare the bytes with the manifest resources from the Setup assembly, using the names "CockpitCursor.lua" and "CockpitCursor.dll". Comparing against the embedded bytes is stronger than only checking that the files exist. It also stops the test from drifting when the payload changes.

The writer probably stages each file in a .tmp file before moving it into place. The update test and the failed-write test therefore check that no *.tmp file is left anywhere under the profile. The hardest case is a failed write. I force one by creating a directory at the script's path. In that case the status must not start with "Installed", must not be empty, and no temporary file may remain. This pins down that the window catches the error and reports it rather than crashing, and that it cleans up after itself.

For the validation rules I call Setup.Install directly when I need the exact exception. A profile without Config/options.lua must raise InvalidOperationException with "Select a DCS Saved Games profile containing Config/options.lua.", and no Scripts folder may be created. A blank profile goes through the window and must show "Select a DCS Saved Games profile.". Uninstalling from a profile that has nothing installed must say "ATLAS VR Cockpit Cursor is already absent from this profile.".

Uninstall needs both answers. Answering No must leave both files in place. Answering Yes must remove both and show a status starting with "Removed from this profile.". Setup.Remove must also clean up a profile that holds only the script after the library was deleted by hand, so a half-installed state never gets stuck.

The check for a running DCS is the awkward one. The guard most likely looks for a process by name, so I copy /bin/sleep to a file named DCS and start it with an argument of 60. I press Install, then kill and wait for the process in a finally block so an exception while pressing never leaves it running. The status must read "Close DCS before installing or removing the mod.", and Scripts must not exist. This ties the test to a machine that has /bin/sleep, which I accept for now.